Several social-layer flows misbehave. Leaderboard ranks restart at 1 on every page, so a page that begins partway down shows the wrong positions. If one player's profile fails to load, or the stats request fails, the leaderboard callback never fires and callers wait forever. The inbox success callback does not fire reliably. A failed user creation is reported as success with no user. Login logs print full session tickets and access tokens. Ranks should match the real standings, every request should always report back, and the logs should only say whether a ticket or token exists.

I'll start with the leaderboard, since it has the most visible bug. Each entry's `position` is set to `leaderboardPlayersStats.Count + 1`, which is just the entry's one-based index in the local list. On the first page that happens to be correct. When the caller asks for a later start offset, the ranks still begin at 1. Each `leaderboardItem` already carries a `Position` from PlayFab. I'll use `leaderboardItem.Position + 1`, because PlayFab numbers positions from zero and our API numbers them from one. Counting from the start offset would also work, but reading the server's own field can't drift out of step with the request.

The same loop has a completion problem. When `User.LoadUserFromPlayFabId` fails, its `onFailed` sets `leaderboardPlayerStats.user = null` and does nothing else. The entry stays in the list, `numLeaderboardStatsToProcess` is never decremented, and `onComplete` never runs. Listeners read each entry's `user`, so a null there would break them anyway. In the failure path I'll remove the entry, decrement the counter, and fire `onComplete` once the counter reaches zero. That matches what the success path is meant to do. The outer stats request has a similar gap: its PlayFab error handler only logs. I'll make it call `onComplete(null)` so callers stop waiting. That means callers have to treat null as failure, and I still need to check the existing call sites for that.

In the inbox loader, `onSuccess(inboxItems)` sits inside an inner block. It probably fires only when that block runs, or possibly more than once. I'll move it out so it fires exactly once after the items are processed, whether or not the inner branch ran.

User creation has the reverse problem. The `onCreationComplete` delegate assigns whatever `User` it receives to `Social.localUser` and reports success. If creation produced no user, we end up with a null local user and a success callback. I'll check for null first, call `onFailed` with a new `Error`, and return without touching `Social.localUser`.

The logging change is mechanical. `LoginWithUser`, both Facebook paths, the Google path and `LoginWithCustomID` all print the raw session ticket, and the Facebook and Google soft-login format strings print the raw access token. For debugging, all we need to know is whether a credential came back. I'll replace each value with "none" or "present" using `string.IsNullOrEmpty`. The PlayFab ids and user ids stay in the messages as they are.

For tests, the friends-leaderboard helper needs to accept a start offset and pass it to `GetLeaderboard` together with a page size. In the existing gifting scenario, I'll fetch the board from offset 1 and assert that it holds a single entry whose position is 2. That pins down that a later page keeps its real rank instead of restarting at 1. The existing check on names and scores from offset 0 should still pass unchanged. The user-load failure path would deserve its own test if there's a reasonable way to make one profile load fail.